The OAuth token-exchange code in our connection view models reads values out of the token response dictionary into out-variables named value1 through value4 (and in one place single letters such as v, r, e). When reading or reviewing this code it is hard to tell which variable holds the access token, the refresh token, the expiry or the instance URL. These variables should have names that say what they hold, consistently across the connection view models, with behaviour left exactly as it is.

In this view model, the code posts to TokenUrl and turns the JSON response into a dictionary with FromJsonToDictionary. It then pulls access_token, refresh_token, expires_in and instance_url out with TryGetValue into value1, value2, value3 and value4. It encrypts the two tokens through securityService. It sets Expires from expires_in, falling back to zero seconds when that value does not convert, and to sixty minutes when the key is missing. It sets InstanceUrl and uses that to query the services/data endpoint. It returns false when there is no access token. None of that is wrong. The only problem is that the numbered names force a reader to look back at the key string to know what each variable is.

I am renaming the out-variables after their keys: accessTokenValue, refreshTokenValue, expiresValue and instanceUrlValue. I am doing the same in the sibling view models. One of them also reads token_type, which becomes tokenTypeValue. Another uses v, r and e, which get the same names as here. I could pull the repeated extraction into a shared helper, but that reaches further than this cleanup needs. Each class assigns slightly different properties, such as Expires versus TokenExpires, so renaming in place is the smaller step.

Each name is scoped to its method, and every use sits right next to its TryGetValue, so there are no other references to update. The existing comments and the fallback logic stay as they are. Since nothing behaves differently, the existing token-exchange tests should pass unchanged. If a test is added, it should pin down the two expiry cases, no expires_in key and a value that does not convert, as well as a missing access_token returning false.